The multi-account sub-ledger test hardcodes the location code "LOC1" when calling getLnMultiAcSubLedger. It should use the same location the test fixture seeds. Otherwise the test breaks or misleads whenever that seeded location differs from the literal.

The test seeds bills, vouchers and a narration, then asks LnStatus.getLnMultiAcSubLedger for the ledger of account B10L2 with the location given as the literal "LOC1". It asserts two rows, an opening balance of -10000 and a credit of 1000. The query filters by location, so the results depend on that literal matching whatever location the fixture writes for these records. DbFixture probably defines that location as DbFixture.Location, which I still need to confirm. A hardcoded copy can drift from the fixture, and then the query silently returns nothing, or the wrong rows.

I'll pass DbFixture.Location instead of the string, so the test follows the fixture by construction. The other arguments, the dates, the "#ALL" filter and the account condition, stay as they are. The assertions stay too. The row count, OPBAL and CR values should be unchanged when the location matches. I should also check other tests in the file for the same hardcoded location.